Several enemy and hazard behaviours in the level update are off. Falling bricks and bombs seem to move too fast. The player drops off a moving platform he is standing on whenever more than one platform exists. The red army never uses its gradual vertical approach. The missile homes based on the red army's position, not its own. All of these should behave as intended.

In the falling-brick and bomb loops, each object's Update(gameTime) is called after the per-item checks. I believe these objects are already updated in another place each frame, which would explain why they advance twice as fast. I'll drop the calls here, but I still need to confirm that the other path really runs every frame; otherwise they would freeze. In UpdateMovingPlat, every platform the player is not on sets player.onmovingplat to false in its else branch. With two or more platforms, any later platform in the list clears the flag that an earlier one just set. I'll clear the flag once before the loop and let only a carrying platform set it. The else branch then just calls PlayerOff.

In the red army update, the jump choice sits in an else-if chain behind diff > 0. That makes the diff > 100 branch unreachable for positive diff and skips any jump unless diff is zero. Splitting it into its own if lets ApplyPhysics and the jump choice run independently. UpdateMissile computes diff from redarmies[0] and should use missile[0]. ResetFall also has to zero the brick's velocity so falls don't stack up speed. Tests should check that one platform in a pair carries the player, that a far red army eases toward the player's Y, and that missile homing tracks its own distance.